User exceptions from the Azure Database for MySQL plugin carry an InvariantMessage. It is meant to hold the culture-neutral text whenever the displayed message was localized. Today, on a localized UI, that field ends up holding the same localized text as Message. The logs and tooling that depend on a stable, culture-neutral message therefore get translated text instead. The invariant copy should always be the invariant-culture text for the same resource key, so messages can be matched and searched no matter which UI language raised them.

In each factory here, the exception is built with the localized message. Then, inside a check that `UserExceptions.AzureDatabaseMySQL.Culture` is not the invariant UI culture, `InvariantMessage` is set by calling `ResourceManager.GetString(key)` with only the key. That overload resolves against the current UI culture. So in exactly the case this branch handles, a localized culture, it returns the localized string again. The guard assumes the two copies differ, but the lookup makes them the same. This covers the keys AttributeAggregateJoinNotFound, MapAttributesMustBeBasedOnStringColumnsContainingValidJSON and UnknownDatePart.

My fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to `GetString`. One alternative is to reassign or temporarily swap the thread's UI culture or the resource class's `Culture`. That is wider and riskier than it needs to be, because that property probably also drives the localized Message elsewhere. Another is a shared helper, but each call site already names its own ResourceManager and key. The explicit culture argument is a local, one-argument change. It keeps the existing guard, and the key still has to match the ResourceKey set on the exception. The invariant branch is unaffected, since it never assigns the field. The same pattern appears in the Saphana, AWSRedshift, Yellowbrick and AzurePostgreSQL factories, and probably in other plugins, so I am updating all of them together.

A test should set a non-invariant culture on the resource class, for example a culture that has a satellite resource. It should then check that `InvariantMessage` equals the invariant-culture resource string and differs from `Message` when a translation exists. A second test should check that `InvariantMessage` stays unset when the culture is invariant.